The drop-down's rows currently have no separate control of their own to show them in, so the list that drops down is not a distinct surface. The rows should be hosted in a dedicated list control, and that control is what appears when the drop-down opens.

UltraDropDownBase inherits ControlForGridDisplay from its base, which is probably declared Protected Friend and overridable. Without an override here, whatever the base returns is what gets used to render the grid rows. For a drop-down, though, the rows need to sit in a separate popup-style list control. I want ControlForGridDisplay to hand back that control instead. The DropDownListControl type that hosts the rows still needs to be written, and it should take the owning drop-down in its constructor.

I'll create the list control lazily in the property getter and keep it in a private field, so each access returns the same instance and nothing is built until it is first needed. The same-instance behaviour is what a test should pin down: two reads return one object, and that object is a DropDownListControl. I still need to check the callers that show, hide, or dispose the display control. They should treat this instance correctly, and disposal of the list control probably has to be tied to the owner.